In the SQL execution helper, the SMO `ServerConnection` is held in a variable named `serverValidationParams`. The name looks copied from the database validation code. It suggests the object carries validation parameters when it is really the server connection. The wanted outcome is a name that says what the object is, matching the cleanup being done in the validation class.

The method clears `m_Messages` and then builds a `ServerConnection` from `Login`. It sets `LoginSecure`, `ConnectTimeout`, and a `StatementTimeout` of zero so long statements are not cut off. It wraps the connection in an SMO `Server`, subscribes `InfoMessageEventHandlerCallback` to `InfoMessage`, and runs `ExecuteWithResults` against a `Database`. All of that works. The only problem is the local name `serverValidationParams`, which misdescribes the object in a method that validates nothing.

I'll rename it to `serverConnection`, the plain name for the type it holds. I'm also doing the same rename in the validation class, together with `databaseValidationParams` to `database`, so both places read alike. This is purely local. The variable isn't used outside the method, so no callers change, and every use within the method (the property setters, the `Server` constructor argument and the event subscription) must be updated together or the build fails. There is no behaviour to test. The existing tests should still pass, in particular that info messages raised during execution still reach `m_Messages`.